In Loop Chinese chess, a move that captures the opponent's general can be rejected as illegal when it leaves the mover's own general attacked. Taking the general ends the game at once, so such a capture should always be allowed.

Right now IsInCheck treats a side as in check when its general is null or missing from its piece list, and otherwise goes on to look at the general's grid for attacks. Legality checks probably run a move and then call IsInCheck for the side that moved. If that move took the other general, the mover's own general can still look attacked by pieces that are no longer able to move, because the game is over. The move then gets refused.

My fix is an early return in IsInCheck. Once the mover's own general is confirmed present, I look at the other side's general and piece list. If that general is null or not in its list, I return false. Placing this after the own-general check keeps the case where the mover has also lost its general counted as in check. I am not special-casing captures in move generation, because every caller of IsInCheck benefits from the change.

Facing generals stay a separate matter under IsGeneralsFacing, and I will update the doc comment to say so. A test should set up a capture of the general that leaves the capturer attacked and check that the capture is accepted as a legal move.